The renderer's cluster-clock machine IDs are stored as int but handed out as ushort, so every reader has to narrow them by casting. Callers also need a simple way to ask which machine the cluster clock is taken from, without calling the clock-reading method with an out parameter. The renderer should also offer one shared performance meter with three sets. Together this gives code built against the Direct3D9-style API a consistent surface to compile against.

Today GroupID and SystemID on the clock settings are int properties, but GetClusterClock reports takenFromID as a ushort and casts clusterClock.SystemID down to get it. The narrowing is silent, and any caller that wants the ID has to repeat it. Since the ID already travels as ushort, I change both GroupID and SystemID to ushort and drop the cast. Assignments elsewhere that pass an int will no longer compile. That is useful, because each one shows a place where a value could have been truncated, so I need to check them all and make each one convert explicitly. For callers that only want the source machine, I add a ClusterClockTakenFromID property. It calls GetClusterClock with zero frames ahead and returns the ID, so there is only one place that decides which clock is used. I also give the renderer a PerfMeter, a PerforMeter built with 3, and a doc comment that ties the three sets to PERFORM, SysMem and GPUMem.

Sibling files are changing at the same time in the same spirit: a texture conversion, an index-buffer SetData overload and a texture-stage Setup overload. A test should check that ClusterClockTakenFromID equals the out value from GetClusterClock, that the returned frame is clusterClock.Frame plus framesAhead, and that a SystemID above the signed 16-bit range comes through unchanged.